The hidden self-test, started by clicking the version label five times, is meant to let a tester run the app's scripted walkthrough and get a report back. Today it does not work end to end. When signed out, the label does not respond as it should. The report is not sent anywhere. The walkthrough also trips on the document screen's main menu button. The bot should start from the signed-out form when the test tools allow it, and run its steps. Whether or not it passes, its report should arrive by mail as a system log. Input should work normally afterwards.

Several things go wrong today. The root wiring for onStartSelfTest only creates the SelfTestBot instance and never sets its onReportNeededToSend, so the report has nowhere to go. I want it to go out through the log keeper's SendBugReport, passed or not. That way a failed run, which is the interesting case, still reaches someone. On the sign-up/sign-in form, the version label gets a ServerStatusObjectSwitcher with default settings, and the default is the signed-in state. The label should instead show in the signed-out states, as the form's buttons do. So I initialise the switcher with ConnectingPingingServer and RunTestConnection.

The bot's two main menu steps wait for Document.MenuButton and click it. Document.Initialize hides that button and hands on the overlay's MainMenuButton. The waitFor probably passes because the hidden button still exists, but clicking it is unlikely to bring up MainMenu. I add a small helper that digs the uGUI Button out of the overlay's ButtonSimple, including inactive children. The steps then wait on its isActiveAndEnabled and click that. I don't want to unhide the document's own button, because the UI deliberately uses the overlay's.

The test should drive the real path. It enables the test tools in the local cache and marks the tutorial as seen. It cancels from the full login form onto SignUpSignIn, clicks the label five times and confirms the popup. It then needs to pin down several things. The bot appears and later goes away. A "system log" mail arrives, and it records step 12 of 23 and exactly 12 successful post-execute checks. It also records that step 13, the product check, failed waiting, since the test bank has no product. Finally, the StandaloneInputModule is enabled again. Cleanup deletes the test tools in a finally block. The products list stays over the document, so the test signs in again before signing out from the main menu.